The element type classes expose the element-type text under several names, one of them the meaningless `pqw`. The Grasshopper components for member, plate, wall, pile, curtain wall, mechanical fastener and other types set that text through `pqw`. This makes the code hard to read and easy to get wrong. All callers should use one clear name, and the unclear alias should go away.

`IfcElementType` stores the element-type text in `ElementTypeName`. It also has three internal pass-through properties, `ElementType`, `PredefinedType` and `pqw`, and each of them just reads and writes `ElementTypeName`. The components all use `pqw` in their object initialisers. In this member-type component that happens in all three branches, and a comment asks that the branches be kept in step. Because `pqw` is a pure alias, dropping it and writing `ElementTypeName` directly changes no behaviour. The name `pqw` is unclear, so I'd rather drop it than keep a fourth name for the same field. I'll leave `ElementType` and `PredefinedType` alone for now because they at least read sensibly.

Removing the property means every use has to switch in the same step, or the build breaks. That covers the member, plate, wall, pile and curtain wall components, the bolt/mechanical fastener component, and other files I still need to search for. Comments that mention `pqw` also need updating: the branch note here, the curtain-wall USERDEFINED note and the "Non-Standard" bolt note. Writing through `ElementTypeName` sets the same backing value that `pqw` set, so output should not change. A test should probably confirm that a member type built with an element-type text still exports that text the same way as before.